The FormCpa011 code no longer matches the helper signatures it calls. `CommandManutencao.Fabricante` now takes an argument. `FormatVal.Valor` expects the text box rather than its text. As it stands, the form is out of step with the shared modules. It needs to compile again and keep the manufacturer lookup and the Base/IPI percentage formatting working as before.

Today the manufacturer query text comes from `CommandManutencao.Fabricante()` with no argument. In the key handlers for `BaseTextBox` and `IPITextBox`, the code passes `sender.text` to `FormatVal.Valor`. That is a late-bound property read on an Object, and it hands over only a string. Probably `Valor` now needs the control itself, so it can change the box's text in place. The fix is to cast `sender` to `TextBox` with `CType` and pass that. `DirectCast` would also work, since these handlers only get text boxes. For `Fabricante`, I pass `False`. I am assuming that keeps the query the same as before, but I still need to confirm what the parameter means in `CommandManutencao`.

The same form has other parts that now use qualified names: `CommandManutencao.ProdutoNota`, `Almevik.ProPublicas.sUser`, and the `StringConexao` lot helpers. So the split into modules is happening at the same time. A test should check two things. First, typing in Base and IPI still respects the 10/3 limits. Second, the value-increase check that compares against `dAliquota` still fires.